Several property getters and helpers in the proxy layer build a value in a local variable only to return it on the next line, or wrap an assignment in a cast that does nothing. Examples include the sorted address list, the `NetworkSettings` built for old and new firmware versions, the duty-cycle and deploy-timeout getters, and the radio mode switch. This noise makes the code harder to read and review. I want these spots tidied so they read directly, with no change to behaviour.

The address lookup orders `response.result.addresses`, turns it into a list, then into an array. In the `NetworkSettings` getter, each branch of the `Int32.Parse(Version) < 1000` check fills a local `ns` and returns it. The setter casts `DeploymentMode` and `UtcOffset` to `short` before assigning them. The same pattern shows up nearby: the duty-cycle getters build a `dutyCycle` local, the deploy timeout builds a `deployTimeout` local, and the radio mode switch copies `ro.Mode` into `result` before switching on it. None of these temporaries is used more than once. I'll return the expressions directly and switch on `ro.Mode` itself.

For the addresses, `OrderBy(x => x).ToArray()` gives the same stable order without the extra list. The casts need more care. `UtcOffsetMinutes` is probably already `short`, and the `config.Geonet` fields are probably `int`. If so, the `short` casts are dead, and assigning `0 : 1` or the offset widens implicitly. If `DeploymentMode` turns out to be `short`, the compiler rejects the uncast conditional, so the build confirms the field types. The `(uint)` cast on `ScanIntervalMinutes` in the other getter rests on the same assumption that the source is already `uint`. I'm leaving the getter-side casts on `config` fields alone, since those narrow and are needed.

Behaviour must stay identical. Existing tests for address ordering and for reading and writing `NetworkSettings` should pass unchanged. A useful check is a settings round-trip on both sides of the version threshold, including a negative UTC offset and both operational modes, to confirm that nothing is truncated or sign-flipped.